The client statement test covers creation, approval, invoicing, journals and e-mails. It never checks what happens while a confirmed statement waits for approval. Clients can set statement approval warning days and a final limit. A confirmed statement should show as past its approval warning once its client's warning days have elapsed, and not yet as exceeded while inside the final limit. A client with no warning days set should show no warning. Without coverage, regressions in these flags would go unnoticed.

Today the test creates two statements, one for clientId and one for otherId. It checks that the invoiceId statement is neither complete nor an invoice and that its first debit line is of a future version. It then goes straight to ClientInvoice_StatementApproved. The confirmed-but-unapproved stage is never exercised, so the IsStatementApprovalWarning and IsStatementApprovalExceeded fields the Invoice helper reads have no test. I want the test to pin down how the client's StatementApprovalWarningDays and StatementApprovalFinalLimitDays drive those flags.

The simplest deterministic setup avoids faking dates. I set the first client's warning days to 0 so a statement confirmed today is already past the warning. I set the final limit to 5 so it is clearly not exceeded. I do this with a direct UPDATE through OrdersData.Scalar, since the test only needs the client settings changed. Then I confirm both statements via ClientInvoice_StatementConfirmed and assert each call succeeds. The expected pair for invoiceId is warning true and exceeded false. For otherId, whose client has no warning days set, the warning must be false. That covers the "not configured" edge case. The existing approval steps then run on a confirmed statement, which is the realistic path.

The summary comment of the test also needs to mention the confirmed stage. Whether a warning of 0 days counts as past depends on whether the underlying comparison is inclusive. This still needs a look in the flag's definition. If it does not count, the expected value changes.